When Base has not been set yet, reading the Save or Transactons properties throws instead of returning a value. That can crash XML serialization of the configuration before Base is filled in. While Base is unset, both properties should read as null, and they should never throw.

Save and Transactons are derived getters. Each calls Path.Combine on Base plus a fixed folder name, "ToFile" or "Transactions". The comment already says Base is null until it is set and that Path.Combine throws on null. So any read before Base is assigned fails, and that includes XmlSerializer walking the properties during serialization. The empty setters exist only so the serializer writes these elements, so a serializer read is a real path.

I'll return null from each getter when Base is null and keep the Path.Combine result otherwise. Returning an empty string or some default path would put a made-up value into the XML. Null fits "not set yet" better, and the serializer probably omits null elements. I'll also update the Save comment.

Tests should check that both getters return null with Base unset and still give "D:\Data\ToFile" and "D:\Data\Transactions" for "D:\Data". They should also check that serializing an object with Base unset does not throw.